Converting a DateTime to a Unix timestamp means writing DateTimeEx.ToUTCUnixTimestamp(value) every time, which reads awkwardly in new timing code. Callers should be able to write value.ToUTCUnixTimestamp() directly on a DateTime. Existing static calls must keep compiling and return the same result.

Right now DateTimeEx is a plain non-static class. ToUTCUnixTimestamp is a static method that takes a DateTime, subtracts the Unix epoch with Subtract and truncates TotalSeconds to a long. Subtract ignores DateTimeKind, so a local time is treated as UTC. New code such as ChronosManager.currentTime, which converts TimeProvider.Current.UtcNow, still spells out the class name. I want it usable as a DateTime extension. C# only allows extension methods in a non-generic static class, so the class has to become static as well as gaining `this` on the parameter.

Making the class static breaks any code that creates an instance or inherits from DateTimeEx. Such use is probably absent, but I still need to check the project for it. The conversion itself stays untouched: the same truncation and the same treatment of Kind. A test should pin down that both call forms give identical values, for example 1 for 00:00:01.9 on 1970-01-01, and that a negative offset before the epoch also matches.